Removing a handler from a COM event provider that has never had a handler added fails. The provider has no connection point yet, so it throws instead of doing nothing. Such a removal should be a harmless no-op, and the provider test should cover this case.

Each event provider's remove methods read m_aEventSinkHelpers.Count to bound their search for the sink helper to unadvise. That list is probably only created when the first handler is added. On a fresh provider it is null, so the removal throws a null reference before reaching its "no helper matches, do nothing" path. Dispose already copes with a provider that holds no connection point, and the test checks that. Remove does not cope. I could build the list eagerly in the constructor. That would change when the connection point is set up. Instead I treat a null list as a count of zero in every remove method, in each provider. The loop then never runs and nothing is unadvised.

In the test I create a separate provider through Activator.CreateInstance with the same container. I call RemoveEventHandler for each of A's handlers through EventOf<TSource>, then Dispose it. The test pins down that none of this throws. The doc summary needs a sentence saying that removal from an empty provider does nothing.